The update that zeroes reimbursable charges and keeps the old amount does not name its columns properly. It uses the schema object's default indexer, sch(False), for the column that should receive the old charge, so the target column is unclear and may be wrong. It also names the table in a different way from the related billing update. The old charge must land in the mission funded charge column, and re-running the update must stay harmless.

Today the update starts with sch.TableName. In its SET list it assigns sch.FnChargeAmount to sch(False) and sets ChargeAmount to 0. Its WHERE clause only picks reimbursable rows where sch(False) = 0 and the charge is not yet 0. I can't tell which column sch(False) resolves to. Nothing in the surrounding code names it, and the comments just repeat "sch(False)". The intent is clearly the mission funded charge, so I want that named explicitly with sch.FnMissionFundedChargeAmount(False), in both the SET target and the WHERE guard. If the guard pointed at a different column than the copy target, a second run would still be a no-op. I'm also switching the update target to sch.TableOrViewName so it matches the sibling billing update, which is making the same move away from TableName. I'm updating the comments to name the mission funded charge column too.

The single-statement design stays as it is. SQL Server evaluates every right-hand side against the row as it was before the update, so copying the charge and zeroing it together is correct. A charge of 125.00 ends up as 125.00 in the mission funded column and 0 in ChargeAmount. A test should pin down four things: that exact move, that a second run changes nothing, that a row whose charge was already 0 is untouched, and that non-reimbursable rows keep their values. I should still check that TableOrViewName returns a name SQL Server can update for this schema.